The potion section's title is looked up by the raw string "Potions" instead of through the typed localization entries that the rest of the UI uses. A mistyped or renamed key would only fail when the game runs. The title should be a proper typed localization entry.

Right now UIPotionSection sets its title scroll with GlobalLocalization.GetStringEntry("Potions"). That passes a free-form string key, so the compiler can't check it. Other UI text goes through GetEntry with a member of the LocalizationManager.Entries enum. That enum currently ends with YourAlly and has no member for potions, which is probably why the string overload was used here.

I'll add Potions to the Entries enum and switch the caller to GetEntry(LocalizationManager.Entries.Potions). I'm putting it at the end of the list instead of keeping alphabetical order. That avoids shifting the numeric values of the existing members, in case anything depends on them. I still need to check how GetEntry maps enum members to keys. If it uses the member's name, the existing "Potions" entry in the localization data resolves unchanged. If it uses the ordinal or some other mapping, the data needs updating too. A test should confirm that the potion title resolves to the same localized text in every language as it does today.